The ELM screens refer to the reporting procedure (E0577 Meldeverfahren) and to the declaration kind (E0579 Vorgangstyp) by names the model enums do not define. Examples are ManuellesEinzelmeldungsverfahren, eiv, JahresMeldung_Lohn and ErsatzMonatsmeldung. Because of this, those screens cannot bind to the model. The enums should accept these names and resolve them to the existing procedures and declaration kinds, so that stored jobs still match.

The procedure enum currently ends at Manuell_EIV = 2, next to Automatisch_PIV. The Vorgangstyp enum ends at MonatsmeldungErsatz = 310, next to Jahresmeldung and JahresmeldungErsatz. The screens use different spellings for these same procedures and kinds. I will add the screens' names as aliases whose values are the existing members. Renaming the members would break every caller and any stored numbers, and aliases leave both untouched. The related enums for calls, statuses and Fibu kinds get the same alias treatment.

The screens also ask for one more kind, the annual criminal-record extract, which no job here creates. It cannot be an alias of an existing kind, because then it would match real stored jobs. I am giving it its own value, 400, which has to differ from every existing number. One edge case comes with aliases: converting a value back to a name returns only one of the names sharing that value, so code that formats these values probably needs a look. A test should check that each alias equals the value of its target, that JahresMeldung_Strafregisterutzug differs from every other member, and that parsing each screen name succeeds.